The relay server's delivery code is harder to read than it needs to be. Several local variables have names that hide their purpose or are misspelled: a list that collects recipients to bounce is called as if it held deletions, a list processor is named like a second mailing list, a spam-check session has a two-letter name, and the notification address is misspelled. There are also a redundant cast and a repeated cast of an object already stored in a variable. I want these cleaned up so the code says what it does, with no change to delivery behaviour.

The delivery loop in this class works, but several names in it give the wrong idea. In DoLocalDelivery the ArrayList named deleteArray only ever collects recipients to bounce. Entries go in on the BounceMessageToSender content-filter action and when DeliverLocalMessage returns false. After the loop, if the list is not empty, it goes to Bounce with BounceReason.RejectedByRecipient. The DeleteMessage action never touches this list; it calls RecipientCompleted with CompletionResult.Deleted directly. Anyone reading deleteArray would expect deleted recipients to be in it, and they are not. I will rename it bounceRecipients, which also matches the existing comment that bounced recipients are collected and bounced together.

The other renames follow the same idea. In the same method a ListProcessor is stored in mailingList2, which reads like a second List object next to the real mailingList variable declared at the top of the method. I will call it listProcessor. In the small-message path the SpamCheckSession is called sa. I will rename it spamCheckSession so the event hookup to SpamCheckCompleted and the ThreadStart handed to smallMessageThreadPool.Add are easier to follow. In the auto spam notification code, notifiyAddress is a misspelling of notifyAddress. It is used in the IsLocalAddress check, in the local DeliverLocalMessage call to "Inbox", and in the NotificationRemoteDeliverySession constructor, so every one of those uses must be renamed together. All of these are locals, so nothing outside their methods can depend on the names.

Two small changes are not renames. In the main service loop the check against nextListDigestProcessTime casts Environment.TickCount to long first. TickCount is an int. If the field is a long, C# already widens the int for the comparison. If the field is an int, the cast only widens both sides to long before comparing, and the result is the same. So the cast changes nothing either way, and dropping it makes the line read more simply. In the delivery loop, sm is assigned the cast element of deliveryClone just before the try block, and then the try block casts the same element again to pass it to ProcessMessage. I will pass sm instead. It is the same reference, and it is probably the same variable the catch block relies on, so the try and the catch now clearly refer to one message.

I am leaving the logic alone on purpose. I could also rework how the bounce list is built or how the digest timer is kept, but doing that in the same change would mix behaviour changes into what should be a rename-only pass. That would make it harder to check that nothing moved. The comments about the bounce aggregation and the notification message ID stay as they are.

There are few edge cases because no control flow changes. The main thing to check is that each rename hits every use inside its scope. This matters most for the notification address, which is read three times, and for the bounce list, which is written in two separate switch cases and read twice after the loop. A missed use would either fail to compile or, if a similarly named identifier happened to be in scope, quietly bind to the wrong thing. So I will check that none of the new names clash with anything else in those methods.

For testing, the existing delivery behaviour should stay exactly the same. Useful tests would confirm three things. Several recipients rejected by content filters, or by failed local delivery, should still produce a single Bounce call with the rejected-by-recipient reason. A failure in ProcessMessage should still be caught and logged for the right message. The list digest processor should still be triggered only after the tick count passes the scheduled time.